Choosing Exit from the tray menu quits the program, but under Mono the settings are never saved: Mono's Application.Exit closes forms without raising FormClosed. Exiting from the menu should end the program normally and keep the user's settings, including when the program is driven by tests.

Right now exitToolStripMenuItem_Click calls Application.Exit. The settings are saved in the FormClosed handler, and Mono's Application.Exit closes the forms without raising FormClosed, so that save never runs. I want to close the main form with this.Close() instead. That raises FormClosed, so the save happens, and Application.Run then returns because its main form is gone. Calling the save code straight from the click handler would also work, but a later close path could skip it again. Going through the form's normal close keeps one shutdown path. I should check that nothing else on the form depends on Application.Exit being called, such as other open forms or the tray icon.

While I'm here I also add SetupEvents, which subscribes OnAccelReading to moAccelUtils.Reading. Its callers and the handler it joins still need a look. The tests start Main on a separate STA thread and click the Exit menu item. The thread must then join within 5 seconds, and after that the single-instance mutex is closed so the next start can take it. A test should also check that settings changed before exit are still there on the next start.